The tooltip code for the sound-mode help text names its "current setting" run `initkeep`. That name has nothing to do with what the run shows, so anyone maintaining the tooltip builders gets misled. Related code has the same kind of unclear names, such as `Danimation`, `Wanimation` and `lGrediant`. I want these variables renamed to say what they hold. The tooltip text, styling and behaviour must stay exactly as they are.

In the tooltip template, two branches build the same kind of content. One is the SSP/conf branch. The other builds the sound-mode descriptions and ends with the Flow_ModeGameDesc entry. Each appends a bold white run reading "Current Setting:" from `LocalizableStrings.NamedStrings.Flow_CurrentSetting`, followed by a larger yellow `modestatus` run. That first run is called `initkeep`, which probably came from being pasted out of an unrelated "initial keep" block. It reads as if it holds some other setting.

The fix is purely local. I'll rename `initkeep` to `currentsetting` in both branches, which also matches the lowercase style of `modestatus` next to it. Each variable lives inside its own if/else-if block, so the two identical names don't clash. I'll leave the duplicated run construction as it is. Pulling it into a helper would change structure, and this pass should only be about naming.

The same cleanup goes into the window-animation code, in the same spirit. `Danimation` becomes `leftAnimation`, since it targets `Window.LeftProperty`. `Wanimation` becomes `widthAnimation`, since it targets `WidthProperty`. The misspelled `lGrediant` becomes `gradient`. Every use of each name inside its block has to be updated together, including the `Storyboard.SetTarget` and `SetTargetProperty` calls and the `bdr.Background` assignment. Missing one would simply fail to compile. There is no behaviour to test beyond a clean build and a quick visual check that the tooltips and the expand/collapse animations look the same as before.